Screens that show presence and call-status icons use names and values that our shared status enums do not provide. They need icon-friendly names for existing presence states, two new states (on the phone, and "wearing"), the order of the presence icon image list, and named values for auto-away, call-icon, phone-registration and video-unavailable states. The call-status enum also needs an online name and a new UCE-only marker state. Without these, that code cannot build. Every new name must match the existing numeric values exactly, so icons and stored states stay consistent.

The presence enum currently ends at NOT_UCE_USER = 10, which its comment says is set apart after states 1 to 9 so that no new presence state takes 10. The call-status-style enum ends at DND = 45, after OFFLINE = 42, IDLE = 43 and BUSY = 44. The icon code refers to other names for these states: NO_DEFINITION, LOG_OUT, MEETING, DO_NOT_DISTURB, plus PHONE and WEARING. It also expects a separate set of small enums.

Most of these names are aliases, not new states. So I define them in terms of existing members (NO_DEFINITION = NONE, LOG_OUT = OFF_LINE, MEETING = IN_MEETING, DO_NOT_DISTURB = DND) instead of repeating literal numbers that could drift apart. I could rename the original members instead, but other code probably still uses them, so aliases are the less disruptive choice. The two genuinely new states, PHONE and WEARING, take 11 and 12, which respects the reservation of 10. In the other enum, ONLINE aliases IDLE, and MARKER_VISIBLE takes 46, right after DND.

The new uint enums follow the same approach. ePresence, eCallPresence, eChange and ePresenceVideo each take their values from eIMPresence, eCallStatus or eVideoStatus, so they stay in step with those enums. I still need to check that these initializers compile as written and that the referenced enums' values fit in uint. PresenceList is different: it is an index into the icon image list, 0 to 5, so it must match the real order of images in that list.

Aliased members have side effects. ToString() and Enum.GetName on a value with two names may return either name. Enum.GetValues returns the duplicate values. A switch that uses both an original name and its alias as case labels will not compile. I need to check anything that turns these enums into strings or iterates over their values.

Tests should pin down that each alias equals its original member, that PHONE is 11, WEARING is 12 and MARKER_VISIBLE is 46, and that each PresenceList index selects the intended icon.